The two temperature-compensation setters, SetTempCoeffValue and SetTempCompIntercept, each build their signed, zero-padded number inline: a sign character, then the absolute value padded to a fixed width (four digits for the coefficient, six for the intercept). The same formatting is written out twice and can drift apart if one copy is edited. I want both setters to share one formatting path, with the command strings the device receives staying exactly as they are today.

Today both setters check their mode and range, then build the command by concatenating Prefix, the command string, the mode, a sign chosen with value < 0 ? '-' : '+', the magnitude from Math.Abs(value).ToString().PadLeft(n, '0'), and a closing ">". The only difference between them is the pad width: 4 for the coefficient and 6 for the intercept, which the summary describes as "-000123" for -123. It is the same expression copied with a different number.

I'll add a small private static helper that takes the value and the digit count and returns the sign followed by the padded magnitude. Both setters then call it with their own width. The sign becomes a string instead of a char. Concatenation with the surrounding strings gives the same result either way, so this does not change the output. I'm keeping the range checks in each setter and not moving them into the helper, because their bounds and messages are specific to each command. The helper only formats. Because of those range checks, the magnitude never has more digits than the pad width, so PadLeft never meets a number that is too long.

A test should pin down the exact strings that come out: zero as "+0000" and "+000000", a negative such as -123 as "-000123", and the extremes 9999, -9999, 32766 and -32766. Zero must get "+", because the test is strictly value < 0. Other callers that build signed fields by hand probably deserve a look later, but they are out of scope here.